The cable routing code that builds an L-shaped path from an array point to the MPVS location declares a throwaway local named `test` in several branches, just to hold the corner point before adding it to `cablelines`. The name suggests leftover debugging and makes the routing logic harder to read and review. I want these spots tidied so each corner point goes straight into the cable line list, without a meaningless intermediate variable. The routed cable paths must come out exactly the same: same corner points, same order, same final MPVS location.

Right now each routing branch compares the horizontal gap, Math.Abs(mpvsArray1.X - MPVSLocation.X), with the vertical gap, Math.Abs(mpvsArray1.Y - MPVSLocation.Y). It then builds a corner XYZ, stores it in a local called `test`, adds it to `cablelines`, and finally adds MPVSLocation. The local is used only once, on the very next line. The pattern shows up in both halves of the first routing block and again in the later block near the "vertical" comment. The name `test` says nothing about the value, and it reads as scaffolding left in production code.

The smallest change that helps readability is to pass the new XYZ straight to cablelines.Add. I thought about a clearer name such as `corner` instead. But with a single use right after the declaration, a name adds little, and inlining keeps each branch to two plain Add calls. A shared helper for the "add corner, then add MPVSLocation" step would cut repetition further. It would also change the shape of the method and mix a structural change into what should be a pure cleanup, so I'm keeping it out of this pass.

The main risk is copying coordinates wrongly while inlining. Each inlined constructor has to keep its exact argument order. Most branches use (MPVSLocation.X, mpvsArray1.Y, mpvsArray1.Z). One else-branch in the second half of the first block uses (mpvsArray1.X, MPVSLocation.Y, mpvsArray1.Z). I'll carry each one over exactly as it stands. In two if/else pairs, both arms currently build the same corner point even though the comments describe different horizontal-first and vertical-first routes. That deserves its own look, and this tidy-up doesn't try to settle it. Since `test` is scoped to each block, removing it frees no name anywhere else and breaks no later reference.

Nothing else should need to change. A test should feed known mpvsArray1 and MPVSLocation values through each branch: gap X greater than gap Y, and the reverse, in both routing blocks. It should then check that `cablelines` gets the same points in the same order as before, ending with MPVSLocation.